In the logging settings form, toggling the logging checkboxes sometimes leaves the form showing stale state, because the refresh can run before the new checkbox value reaches the settings. The folder browser dialog is also never released after use. The form should reflect the current choice immediately and stop leaking the dialog.

Right now chcBxLogging_CheckedChanged and chcBxLoggingBeside_CheckedChanged simply call refreshData(). Both checkboxes are data-bound on "Checked", and the binding pushes its value to the settings object through its own CheckedChanged handling. Nothing guarantees that this happens before my handler runs. So refreshData() can read the old value from the settings and redraw the form in the previous state. I could call refreshData() later, or read chcBxLogging.Checked directly inside refreshData(). Forcing DataBindings["Checked"].WriteValue() before the refresh is simpler, and it keeps the settings object as the single source of truth. A second write, if the binding has already pushed the value, is harmless.

Separately, the handler that opens folderBrowserDialog never disposes it. That matches the dialog-disposal cleanup going on elsewhere. I dispose it after the if-block, so it runs whether or not the user confirmed a path. A test should toggle each checkbox and check that the settings value and the refreshed controls agree right away.